The region-unlock tests check the too-little-gold refusal in a separate test with its own town setup. That test stops at the refusal, so nothing checks what a player actually does next: get enough gold and try the same lock again. I want one unlock scenario that covers both. First, with 999 gold, choosing the 1000-gold option sends no unlock request. Then, with 1000 gold, clicking the same lock again opens the choice, sends the request for region 2, and the success push removes the lock and leaves zero gold.

Right now there are two tests that both enter the town and push region info with region 1 unlocked. The main flow clicks the lock on region 2 and checks that the SelectBox offers "1000金币" and "10钻石". It then picks the gold option, expects a CMD_G_RegionUnlock request for region 2, pushes SUB_G_REGION_UNLOCK_SUC, and checks that the lock is gone and iGold is 0. RegionUnlockWithTooLittleGoldIsRefused repeats the setup, sets iGold to 999 through GetMasterInfo and SetMasterInfo, clicks the lock and the gold button, and asserts that no request goes out and that City/MapLocks/2 still exists.

The refusal and the success are two halves of one player journey, so I'll fold the refusal into the main test. Before the first click I set iGold to 999. I keep the existing check on the box labels and click btnA, then assert that server.Request returns null for SUB_G_REGION_UNLOCK. Next I set iGold to 1000, click City/MapLocks/2 again, cast PopupWnd.Instance to SelectBox once more and click its btnA. The existing request and success assertions then run unchanged. Setting exactly 1000 probably also keeps the final gold check of 0 consistent with the 1000 cost, but I should confirm how the client applies the success message. With this order the same lock is tested across a refusal and a retry, and the boundary is pinned: 999 is refused and 1000 is accepted.

There are edge cases to watch. After the refused click, the popup must not be left in a state that stops the second click from opening a fresh SelectBox, and the cast to SelectBox will fail if it is. The refused attempt must leave no queued request behind. Otherwise the later request assertion could pick up a stale message, so the null check on the first attempt matters. I'm dropping the explicit check that the lock object still exists after the refusal. Clicking it successfully a second time implies it is still there.

After this the separate test method goes away entirely. No production code needs to change. Only this test file changes.